In the chart's date-axis code, two local variables have misleading or misspelled names. The value named `exceeded` is really the number of padding days added on each side of a short date range. The parsed end date is spelled `endate`. Both should get clear, correctly spelled names so the axis-range and start/end validation logic reads honestly. Behaviour must not change.

The axis setup parses sdate and edate, takes the day difference, and computes Math.Abs(7 - diff) + 2. When diff is greater than 7, the minimum is two days before the start and the maximum is one day after the end. Otherwise both edges are pushed out by that computed amount, which widens a short range into a readable window. Calling it `exceeded` suggests an overflow count, but it is only used when the range does not exceed 7, and it acts as padding. So I'll rename it to `paddingDays`.

In the start-date selection handler, `endate` is the out parameter of DateTime.TryParse on endDate.Text. It is compared with `newdate` to push the end forward a day when the start is on or after it. I'll rename it to `enddate`, the spelling the rest of the code seems to expect. Both are locals, so the edits stay inside their methods: the declaration, the out argument, and the >= comparison for one, and the declaration and the two AddDays uses for the other. No public names change, so there are no callers to touch. Any test should confirm that nothing moved: for short and long ranges the axis Minimum, Maximum and IntervalType match the current values, and a start on or after the end still bumps endDate.Text to the next day.